The step 5 demonstration in Example002 sets up its own pseudo-terminal. It declares private libc imports for opening, granting, unlocking, naming, writing and closing the device. The tests already have a shared `Pty` helper that does the same job, so the example keeps a second copy that can drift from it. The example also closes the master side only if it reaches its last line.

The example should use the same pseudo-terminal helper as the tests. Its output should stay the same: the line read, the device path and whether the thread stopped. The master side should always be released when the step ends.

Right now Example002 declares `posix_openpt`, `grantpt`, `unlockpt`, `ptsname`, `write` and `close` from libc. In step 5 it opens a master with flags `2 | 0x100`, grants and unlocks it, and reads the slave path through `Marshal.PtrToStringAnsi`. It hands that path to `CreateFileA` for the `ReadTsgSerialPortThread`, then writes an ASCII `$TSG` line with the raw `write`. It polls `GetStringText` at offset 12 up to 200 times, sets the stop flag at offset 4, joins the thread and destroys the reader. Only after all that does it call `close(master)`. If anything throws earlier, the master descriptor leaks. And the example duplicates interop that the `Pty` class already holds for the tests.

I'll wrap step 5 in `using (var pty = new Pty())`. The path then comes from `pty.Path` and the line goes out through `pty.Write`. Disposal closes the master on every exit path, and the six `DllImport` declarations in this class can go. I need to confirm that `Pty` exposes `Path` and a `Write` that takes a string, and that it encodes the string as ASCII like the current code. I also need to confirm it opens the master with the equivalent of read/write and no controlling terminal. If it opens the master differently, the reader's behaviour could change.

Ordering matters. The reader is destroyed inside the `using` block, so the master still closes after the slave handle is released, as it does today. The "from" output keeps printing the slave path, now taken from `pty.Path`. The poll loop, the stop-flag write and the two-second join are unchanged. I'm not reworking the path string's allocation or the zeroed reader allocation as part of this.

`Pty`'s summary currently says the test writes to the master side. I'll change it to say the class serves the tests and 002's example, and that the caller writes to the master side. To check the result, I'll run the example and confirm step 5 still prints the TSG line read from a `/dev/pts`-style path and "stopped after its flag was set: True". I'll also confirm the existing `Pty`-based tests still pass unchanged.